In the Lasten service, deleting an item and saving an item both look up the plan case's asset id (IdVermoegen) before the data manager's connection to the current data path is set up. The lookup can therefore run against no connection, or against one left over from an earlier call and possibly pointing at another data path. Both paths should resolve the asset id only once the connection for the current data path exists, so deletes and writes use the correct asset record.

In both the delete path and the write path, the current code first calls dataManager.GetIdVermoegen with the mandant, the plan case, -1, -1 and ArtVermoegensEigentuemer.Planfall. Only after that does it call InitConnection with startContext.CurrentDataPath. GetIdVermoegen probably reads from the database, so in its current position it runs before the connection for this data path is set up. It either fails or quietly uses whatever connection state the data manager still holds. The id it returns then goes to DeleteGegenstandsverfuegungBeiGegenstandDelete and to dataManagerLasten.WriteLasten, so a wrong id would remove or write under the wrong asset record. The fix is to swap the two calls in both methods. I'd rather do that than initialise the connection in the constructor or once per service, because the data path comes from each startContext and can differ between calls. The early return for a new, empty item (IdRecSet and IdGegenstand both -1) stays ahead of both calls, so that case still opens nothing.

The same ordering mistake appears in the sibling services for Pflichtteile, LandForst, VersicherungenRenten, Rechte and Schulden, and they get the same change. Any comment there that describes the old order needs updating. A test should use a data manager that records call order, or that throws if GetIdVermoegen runs before InitConnection, and check the ordering for both delete and write.